The equipped arrow model does not follow the player's choice. This script reads a saved key the arrow selection probably never writes, so the default arrow always shows. Switching choices can also leave two arrow models visible at once. Exactly the selected arrow should show.

Every frame, this script checks PlayerPrefs.GetInt("arrowcloth") and shows one of three objects in arrows. The arrow choice is probably saved under "PlayerArrow", though I still need to confirm the writer. If so, this read always gets the default of 0, and the player only ever sees arrows[0]. The branches are also uneven. The 0 branch hides arrows[1] but leaves arrows[2] alone. The 2 branch hides arrows[0] but not arrows[1]. So moving from choice 2 to 0, or from 1 to 2, leaves two models active.

I will switch the read to "PlayerArrow" and make each branch hide the other two arrows. I could rewrite the chain as one loop over the array. A targeted fix keeps the structure and the odd if/else-if/if chain as they are. A missing key still shows arrows[0]. Values outside 0 to 2 still change nothing, and the array still needs three entries. A test should set each value in turn, including a switch between values while the game runs, and check that exactly one arrow is active.